Two tests in JobTestsMore reach past the command layer. One grabs a ShopSkipLevelGoods component directly to call initSkipLevel(null). The other hand-builds touch arrays to drag the log view. Everything else in these tests goes through TestGame.Do commands. These two should too, so the tests read and run like scripted play and don't depend on engine internals.

At present the skip-level test looks up the component by hand and calls initSkipLevel(null) itself. The `call` command can't do this yet, because it sends every argument through Enum.Parse or Convert.ChangeType. That means the literal "null" can't reach a reference parameter. I'll make `call` treat "null" as a real null, but only when the parameter type is not a value type. For value types it still falls through to conversion. With that in place, the test becomes `call <path> initSkipLevel null`.

The log-view test simulates three fingers with hand-written touches. It sends a Began frame and then a Moved frame shifted by Screen.height / 3 + 1, and the fingers never lift. I'll add a `drag FINGERS PIXELS` command and list it in Usage. It puts N fingers down spread across the width, moves them up by the given amount over three frames, and lifts them with Ended on a fifth frame. The test then calls `drag 3` with the same distance as before.

Ending the touch changes the input sequence, so I probably need to check that LogScrollView still toggles from Ended-terminated gestures. The existing assert on view.gameObject.activeSelf covers that: it must be active after the first drag and inactive after the second.